In the hstReport code, the private helper that draws the binding line on a report page is called `_printBingLine`. "Bing" looks like a typo for "Binding", and it confuses anyone reading the page-rendering code next to `LayoutArgs.bindingLine`. The EMF export loop also names its bitmap-backed Graphics `ggg`, which says nothing about what it is. Please rename both so the names match what they do. The rendered output and the exported files must not change at all. This is a readability cleanup only.

The drawing routines in this class take a `ref Graphics` and each paints one part of a page. `_printBingLine` checks `LayoutArgs.bindingLine.Show` and returns early when it is false, so it plainly draws the binding line. The "Bing" name is a misspelling. It calls from three places: the single-page render path after `_printReportHeader`, the paged preview path that also sets `headerTextSuffix` to "曲线图", and the EMF export loop. I'll rename the method to `_printBindingLine` and update all three call sites. The method is private, so any callers outside this class can't reach it. It is still worth a search of the project for the old name, in case reflection or a string refers to it.

In the export loop, `ggg` is the Graphics made by `Graphics.FromImage(img)` over a 794×1123 bitmap scaled by `zoomRatio`. Its only jobs are to lend its HDC to the `Metafile` constructor and to be disposed at the end of each iteration. I'll call it `imgGraph`. That pairs it with `img` and keeps it apart from the `graph` built on the metafile. The name needs changing in four places: the declaration, `GetHdc()`, `ReleaseHdc()`, and `Dispose()`. If I miss one, the build fails, so the compiler checks my work here.

I thought about restructuring the loop with `using` blocks while I'm in it. I'm leaving that out. It would make disposal also run when an exception is thrown, and this task is a pure rename with no change in behaviour. The odd indentation in that loop also stays as it is, so the change is only the names.

Testing: behaviour should be identical. A build proves every reference was renamed. Exporting a multi-page report should still create files named from `fileName`, the suffix, a "-", the page number, and ".emf", with the binding line present when `bindingLine.Show` is set and missing when it isn't. Print preview should look the same as before.